When the client cannot reach FentaDex, ConfirmAndWakeupFentaDexProcess starts FentaDex.exe again on every failed connection attempt. A FentaDex that is slow to answer therefore gets extra copies launched behind it, and each extra copy is refused as a double launch. The client should start FentaDex at most once per wake-up and then simply wait for it to answer. This matters because redundant processes and "Double launch" noise in the trace log make startup slower and harder to diagnose. There should be a test proving that only one FentaDex runs and no double launch is logged.

Today the retry loop in ConfirmAndWakeupFentaDexProcess runs up to WAKEUP_RETRY_MAX times. Each time ConnectTest fails, it resolves the FentaDex.exe path from DWTOInstallPath and calls Process.Start, then sleeps SLEEP_TIME. If FentaDex takes longer than one sleep to begin answering, a second and third process get launched while the first is still coming up. I will launch only when retryIndex is 0 and let the remaining iterations just sleep and retest. I prefer this to checking for a running process by name, because the connection test already tells us what we need, and the first launch is the one we want to keep. I will also dispose the returned Process handle, which the old code leaked. The comment about timing stays accurate: about 10 s at most, with no error when every attempt fails.

For the test, the existing wake-up test should check that, after a token is obtained, exactly one FentaDex process exists and that the trace log gained no "Double launch" text. That check needs the process-enumeration part of KillFentaDex split into FentaDexProcessIds, so it can be counted and killed separately. Counting with Env.WaitFor avoids racing a process that is still exiting. Tracing has to be on while the test runs, so it sets LogMode under the FentaDex key in CurrentUser and removes that key in the finally block. It notes how long the log is beforehand and reads only the new part.

That means the log-mode key and the trace-log path can no longer live only in B_FentaDexTests. I will move them into Env as LogModeKey and TraceLog() and have F9 use them, without changing what F9 does.